The student Get and Update operations each open a database transaction that the data-access call never uses. The transaction is built from the connection info, committed right after the call, or rolled back if something throws, but `StudentDo.Get` and `StudentDo.Update` do their work on their own. That suggests atomicity that isn't there and opens a pointless database resource on every call, even a plain read. Both operations should simply run the data-access call and keep their current validation and error-reporting behaviour.

Right now `Get` and `Update` each declare a `Transaction`. When the result is valid they create it with `new Transaction(Instance.CreateDatabase(pConnInfo))`, call `DataObjectsDo.StudentDo.Get` or `Update` with only `pConnInfo` and `pValues`, and then commit. The catch block rolls it back before storing the exception on the result. The comment in `Get` says it outright: the transaction is never passed to the data-access call, so commit and rollback are just bookkeeping around work done elsewhere. The cost is an extra database object per call and code that misleads the reader.

I'd rather remove the transaction than thread it through to `StudentDo`. Passing it would change the data-layer signatures, and a read doesn't need a transaction anyway. So I drop the local, the creation, the commit and the rollback. The try/catch stays, and so does the behaviour of putting a `SerializableException` on `lcReturn.OperationException` instead of rethrowing. The replacement of `lcReturn` by the data-access result also stays as it is. One thing to watch: the catch writes to `lcReturn`, which starts as null. Rollback came first, and now only that assignment remains. I'm leaving that behaviour alone. Other operations in the project may follow the same pattern and probably deserve a look, but that is outside this change.

A test should check that a valid `Get` or `Update` returns the data-access result unchanged. It should also check that an exception from `StudentDo` still ends up on `OperationException` instead of propagating.